The Windows Phone image plugin misbehaves in three places. Tapping the photo view crashes if no camera device is available. Cancelling the photo chooser only marks the operation done and skips the plugin's normal cancel handling. Saving a Unity texture to the media library can fail, because the texture is read from inside the UI-thread callback. I want all three to behave reliably.

Three fixes are needed. In the photo-page tap handler, the code casts the sender to PhotoView, focuses it, and then goes straight on to flash settings and capture through captureDevice. When the camera is not initialised or not present, captureDevice is null and this throws. I'll return early right after the focus call. The chooser's Completed handler is the second fix. On cancel it only sets MediaUtils.Windows8PhotoPlugin.OperationCompleted to true. That probably means the game is never told the selection was cancelled. The file already has a cancel path, SelectionCancelled, which I'm assuming also sets the completion flag. I should check that it does before calling it instead, so cancel behaviour lives in one place.

The save routine is the third fix. It copies the pixels with GetPixels32 on the calling thread. Then, inside Dispatcher.BeginInvoke, it reads image.width and image.height over and over. That lambda runs on the Silverlight UI thread, and Unity texture properties probably shouldn't be touched off the Unity thread. The texture may also have changed by then. The pixel array is already captured, so I'll capture width and height as locals in the same place and use only those inside the lambda. The row flip, which writes index (height - 1 - y) * width + x, and the SaveJpeg call then use the same values.

To test: tap with no camera and check nothing throws. Cancel the chooser and confirm the cancel path runs. Save a non-square texture and check its dimensions and orientation.